When I set CalendarSize on the multi-month calendar control after it is created, the control resizes but the month grid stays as it was. Months are not added or dropped to match the new columns and rows. I want changing CalendarSize at any time to rebuild the displayed months so they fill the new layout. Rebuilding and disposing the control should not leak the old month controls, the font or the string format.

Today the CalendarSize setter stores the value, recomputes Height and Width, and only calls ReplaceButtons. So the set of month calendars built by LoadMonths stays the same, and a layout change from, say, 3×2 to 2×2 shows the wrong months. The fix is to have the setter call LoadMonths, which clears the calendars, clears Controls and re-adds everything. This reorders the constructor. It currently assigns CalendarSize before calendarSpacing, startMonth, scrollChange and boldedDates are set, which would run LoadMonths on uninitialized state. The size has to be assigned after those fields. The constructor's own LoadMonths call then repeats the work; that is redundant but harmless.

Once LoadMonths runs repeatedly, calendars.Clear and Controls.Clear drop the old MonthCalendarPlusBase instances without disposing them, so each resize would leak handles. I dispose each one before clearing. In Dispose(disposing) I also release datesFont and sf, which the control owns. A test should change CalendarSize after construction, check that the number of month calendars matches width times height, and confirm the earlier instances are disposed.